The automation-audit area of the KI avatar view casts the audit collection control to `ItemsView` every time it sets or clears its items. The casts are noisy and make a simple list reset look unusual. I want this code tidied so the list is assigned directly, while loading, error messages and the empty-state text stay the same.

In the audit loading method, the view clears or fills `CvAutomationAudit` in three places. On a failed result it clears it. On success it sets it first to null and then to the built `items` list. In the exception handler it clears it again. Each time, the control is wrapped in an `((ItemsView)...)` cast before `ItemsSource` is touched. The field is probably declared as a `CollectionView` or another `ItemsView` subclass in the XAML, so `ItemsSource` is reachable directly and the cast adds nothing. I still need to confirm the declared type before dropping it.

I'll remove the cast at all three sites and keep everything else unchanged. The null-then-assign step that forces a refresh stays. So do the summary texts, including the `count <= 0` check that shows "Keine Automation-Audit-Einträge vorhanden.", and the `WriteDiagnostics` calls. Behaviour should be identical. A check should cover the failure path and the exception path, which must leave the list empty, and the success path, which must show the items with the correct summary.